In the colour-sample code, the handler that validates a MaskedTextBox colour component stores the parsed number in a local whose name, "intentarConvertir" ("try to convert"), describes an action rather than the value it holds. It should be named for the value, so the clamping logic reads clearly.

The handler in ColoresMuestra first sets the error colour and returns in one case. Otherwise it parses the MaskedTextBox text with int.Parse inside a try/catch. The parsed result sits in a local called intentarConvertir. After that, the code clamps anything above 255 back to 255. A comment notes that the mask allows at most 999 and no sign, so only the upper bound needs checking. The name intentarConvertir sounds like a flag or a method, which makes "intentarConvertir > 255" read oddly. I'm renaming it to valor, which says it holds the component's value.

This is a rename only. The declaration, the assignment inside the try and the comparison all change together, and the behaviour stays exactly the same. Other handlers in the file probably use the same pattern with the same name and still need a look so they stay consistent. No new test is required, though the existing clamping of, say, 300 to 255 should still hold.